When a second copy of the program starts, the startup code notifies the already-running instance by sending it a window message given as the bare number 74. Nobody reading that code can tell which message it is. It should read as the named copy-data message, with no change in behaviour.

In `OnStartup` there are two places that send a message to the other instance with `Win32API.SendMessage(otherHandle, 74, 0, ref cds)`. One is the "already open and in the tray" branch and the other is the "another live stream is already open" branch. Both then log an error if the result equals 0. The number 74 is 0x4A, which is WM_COPYDATA. That matches the `cds` argument passed by reference, but only someone who knows the Win32 values would see it. I want both calls to use `Win32API.WM_COPYDATA` so the intent is clear and the two sites cannot drift apart.

Since no other file is being touched, I expect `Win32API` already declares `WM_COPYDATA`. I still need to confirm that it exists, that its value is 0x4A, and that its type fits the message parameter of the `SendMessage` overload that takes `ref cds`. If it isn't there, I'll add it to `Win32API` rather than making a local constant here, because the P/Invoke declarations live in that class.

The message value doesn't change, so the runtime behaviour should be identical. A manual check should confirm two things: launching a second instance still delivers the data to the first, and a failed send still logs the error.